The mission test that spends a mega clip and then runs out of grenades does not finish. It still holds a temporary diagnostic assertion that always fails and prints the confirmation popup's state. The test should instead check that tapping the grenade button with none left opens a working offer with its price. It should then go on to confirm the purchase.

Right now the test spends a mega clip, starts shooting with ShootStart, steps a second and stops. Then it taps grenadeButton and checks that the player manager is paused. After that it asserts CurrentWeaponBulletsLeft > 1000 and then hits Assert.True(false, ...), which dumps the price label, the description, whether the popup is the same as ConfirmationPopup.Instance, and the UILabel text. That was scaffolding for working out why the offer looked wrong. The bullet count check doesn't belong at that point either, since it is about the mega clip and not the grenade offer. I am dropping both.

Before ShootStart I add a swipe of m.Swipe(new Vector2(-100f, 0f)). My guess is the view has to be turned first so the weapon's shooting lines up with the rest of the scenario, but I need to confirm that. After the grenade tap the test should pin down two things: the confirmation's confirmButton is active, and its price text is exactly "3". The existing flow then clicks confirm and steps on. Stale listeners from earlier tests may have been behind the wrong popup state. The shop tests now clear those from the static event tables, but whether that also affects this test still needs a look.